Updating the colours or the positions of an existing named group of lines leaves the rendering garbled. After a colour update, only part of each segment gets the new colour. After moving the end points, segments draw with stale or mixed geometry instead of at their new locations. Callers should be able to recolour or move named lines in place and see exactly what they would get if they had added those lines fresh with the same end points, widths and colours.

Right now the colour update builds two colours per segment, one for each end. It hands that array to _LineSerializer.UpdateColors. The position update also writes two positions per segment, and its own comment admits that each segment owns six vertices in the line buffer. So both updates fill only a third of the vertex data the buffer expects per segment. The remaining vertices keep stale values, or the data lines up against the wrong vertices. That is why recoloured and moved lines come out wrong.

For colours the fix is simple. I need to match the vertex layout that AddLines uses. I take the GL colours of both end points and write the (col1, col2) pair three times per segment, which gives six entries. I should check in AddLines that the six vertices really alternate start, end in that order. If they don't, the colours will land on the wrong corners.

Positions are harder. Each vertex also carries the other end of its segment and presumably uses it to extrude the line to its width. Writing bare locations, even six of them, would not fill in that data. So rather than copy AddLines' vertex math into the update, I rebuild the named group. I fetch the stored widths through _Lines.GetPointsFlattened, indexed by name. I pull out the updated end points, clear the name from both _Lines and _LineSerializer, and call AddLines again. One thing still needs a look: whether the per-point colours survive the Clear/AddLines cycle, since AddLines probably derives them from the points. A test should update the positions and colours of a named group, then compare the serializer buffer with a group freshly added with the same inputs. It should also confirm that the vertex count stays at six per segment.